Callers who build a constant reference with a display name and an init value must always pass a format-flags argument to `CreateConstant`, even when no special display formatting is wanted. That adds noise at every call site. The "no format options" case should be what happens when the argument is left out.

The factory interface declares `CreateConstant(CrossRefLocation?, string display, IInitInfo constValue, FormatFlags formatFlags)`, and every parameter is required. The common case is plain display, so callers end up spelling out a value that means "nothing set". `FormatFlags.NoFormatOptionSet` already names that state. I will make it the default on the last parameter. Existing callers that pass flags explicitly keep compiling and behave as before. New callers can drop the argument. I prefer this to adding a separate overload without the flags parameter. An overload would force every implementer of this interface to carry one more member, while a default value changes nothing for implementers.

One edge case: C# default values on an interface apply only to calls made through the interface type. Calls made on a concrete implementing class would still need the argument unless the implementation declares the same default. Whether any caller goes through a concrete type still needs a look. A test should call `CreateConstant` through the interface without flags and check that the resulting constant has `NoFormatOptionSet`.